In the expert panel under Mono, the last tab of the inner tab strips drops out of sight. Mono does not wrap it onto a new row, so that page cannot be reached. All tabs should be visible and usable, wrapping when needed.

In this branch of the layout code, tabControlTemp is sized to 510×546. tabControl2 is also set to 510×546. tabControl is only moved to (0,0), so it keeps whatever size it had before. The comment I'm adding says these inner strips sit inside pages 503 wide. At 510 they run past the right edge of their page. Mono's tab layout then treats the first row as having room for one more tab. It leaves the last tab on that full first row, where it is clipped off-screen, instead of wrapping it to a second row.

The fix is to size both inner controls, tabControl and tabControl2, to 497×546 so they fit inside their 503-wide pages. Mono then measures the row against a width that is really visible and wraps as it should. I leave tabControlTemp at 510, because it is the outer control.

What still needs checking: whether other pages hold strips of the same kind, and that nothing anchored to the right edge depends on the old width. A test, or a manual check under Mono, should confirm that every tab header of both inner controls lies within its parent page's client bounds.